The update check in WellaTo.Support handles an empty reply and a reply that is not a version as two separate failure paths. Each path carries its own copy of the same "Unable to Check" alert logic. These should become a single failed-check path so the two cannot drift apart and the flow is easier to follow.

Right now the code downloads versionString and first tests it with Unavailable(). If that passes, it builds currentVersion from Application.ProductVersion. It then seeds newVersion with 0.0.0.0 and tries new Version(versionString) inside a catch-all. The catch repeats exactly what the empty-reply branch does: return silently when doNotNagUnlessThereIsAnUpdate is set, otherwise show the "Unable to Check" exclamation. Because of that duplication, a change to one branch could easily miss the other. The catch-all is also broader than it needs to be. The placeholder 0.0.0.0 only exists to satisfy definite assignment.

I'll fold the two branches into one condition: Unavailable() or a failed Version.TryParse. TryParse reports failure without throwing, and the short-circuit means it never sees an empty reply. Declaring newVersion just before that condition removes the placeholder. TryParse probably rejects the same inputs the constructor threw on, but that is worth checking. A test should pin down three cases. An empty reply and a non-version reply should each alert only when nagging is allowed. A valid higher version should still reach the update branch.